The towns index caps its results with the general search-results setting instead of the towns-specific maximum, and its name lookup normalises town names differently from the other PAF SQLite indexes. Town result caps should follow the towns maximum, and lookups should match the other indexes.

Right now the settings handler adds a LIMIT clause and calls SetResultLimit only when settings.SearchResults is greater than zero. The town lookup lower-cases the name, runs it through Resources.Punctuation.FixPunctuation, and passes it to FindRecords. The Organisation index now normalises phrases with SingletonHolder411.NormaliseBuilding and reads its own count from the concrete Settings. I want towns to follow that pattern. I will read MaxTowns from ((Settings)settings), normalise with NormaliseBuilding and then lower-case, and look the result up through GetRaw. The order changes here: normalisation now happens before lower-casing.

The cast throws if some other IPAFSettings implementation is passed in, so the callers still need a check. A MaxTowns of zero or less still leaves the query with no LIMIT and the limit unchanged. The nearby comments that mention SearchResults need updating. Tests should cover three things: a positive MaxTowns produces that LIMIT, zero leaves results uncapped, and names that differ only in case or punctuation return the same records.